The request manager no longer builds against the current shared data library. Several enum members it refers to now go by different names. These include the boolean value type used in the frequency-exists reply and the operation type for reloading the configuration file. The file also carries a long list of namespace imports that nothing in it uses. Some of them probably point at namespaces that have moved or been dropped. The wanted outcome is that this file compiles again, with the same request handling as before, and imports only what it actually uses.

The file handles operation requests and answers each with an OperationResponseRecord. The IsFrequencyExists branch puts one entry into a ConfigurationParameterAndValueContainer. The key is a StandardConfiguration for FREQUENCY_EXISTS and the value is a FENROBEXValue<bool>, and both are typed with FENROBEXType.Boolean. The reload branch calls FENROBEXGlobalConfigurations.Instance.LoadConfigurationFile(). It then replies with OperationType.ReloadConfFile, and an ErrorException is caught after that.

Several of the shared enum members have been renamed to upper-case, underscore-separated names. The files changing alongside show the same pattern: PQZStatus.Success becomes OK, and OperationType.SubscribeOnEvents becomes SUBSCRIBE_ON_EVENTS. In this file that means FENROBEXType.Boolean becomes BOOL and OperationType.ReloadConfFile becomes RELOAD_CONF_FILE. These are renames of the same members, so the reply records should carry the same meaning as before. I want the call sites updated to the new names. Keeping the old spellings alive through aliases in the enum definitions would only leave two names for one value.

I also want to prune the using directives while I'm in here. Namespaces such as Common.Create, DataAccessLayer.DataBase, NotificationManager, ServerStatus, HistoryDataManager, Calculation, Builders, Caching and ComponentsPersistance are not referenced by what this file uses. The static import of FENROBEXObjectTypeEnum and the Reliability import go too. Some of these namespaces have probably been reorganised along with the enums, so a stale import could fail the build on its own. I'll keep every import whose types still appear, and let the compiler confirm that nothing I drop was needed.

The WITHOUT_RELIABILITY_INDICES conditional needs care. Its only content is the Reliability import, so the #if/#endif pair ends up empty. That is harmless in both build configurations. Still, I need to check that no reliability-specific code further down relies on that import when the symbol is undefined. If it does, the import has to stay inside the block. I also need to look at the rest of this file for any other old enum member names, such as PQZStatus.Success or the old OperationType spellings. Every such use has to follow the rename, or the build still fails.

For tests, the IsFrequencyExists response should still hold one FREQUENCY_EXISTS entry typed as BOOL, with the computed isFrequencyExists value. The reload request should return a record whose operation type is RELOAD_CONF_FILE when loading succeeds. When LoadConfigurationFile throws an ErrorException, it should still take the existing error path. Beyond that, the project has to build both with and without WITHOUT_RELIABILITY_INDICES defined.